The setters on `ExecutionRecord` have names that don't match what they store. The file is set through an "owner" setter, the numeric code through a "retry count" setter, the message through a "subject" setter, and the success/error outcome through a "mailbox" setter. Every importer that builds a result record reads as if it were composing an email. I want the setters renamed so each says what it holds: file, status code, text, status. Values and behaviour must stay exactly the same.

In the DmsImportTask result-building paths, a new `ExecutionRecord` is filled through `SetOwner`, `SetRetryCount`, `SetSubject` and `SetMailbox`. There are three such paths: entries with no matching result, known items reported as imported, and failed items whose message comes from `ParseDMSXImportResult`. `SetMailbox` takes a `ResultStatus` such as Success or Error, and `SetRetryCount` takes 0 or 3 here. The names describe a mail message rather than an import result, which makes these call sites hard to read. The fix is a straight rename to `SetFile`, `SetStatusCode`, `SetText` and `SetStatus`. Every argument stays as it is: the same file, the same numbers, the same `StringTable.Get` entries or parsed message, the same `ResultStatus`.

I could keep the old setters as aliases, but then two vocabularies would live side by side. Instead I change `ExecutionRecord` itself and update every caller together. That includes ScanImportProcessor, DocumentFileImporter, DataImportProcessor and ImportFilesStep, which use 0, 3 and 7 and statuses such as Failed and UserError. The getters and whatever reads these records probably carry the old names too and still need a look. Comments in DocumentFileImporter and ImportFilesStep still talk about "retries" next to `SetStatusCode`. I should check whether that wording still fits once the setter is renamed.

Nothing here changes logic, so compiling every caller is the main check. A test should build records through each path and confirm the file, numeric code, text and status come out unchanged. It should cover the locked-file path that uses 7, and the fallback where an empty parsed DMS message falls back to the string-table text.